The callers of the card-movement animation do not agree on what its face-state argument is called or what it means. The opponent AI passes it as `overrideFaceState` and the board zone passes it as `forceFaceDown`. A reader cannot tell whether `true` means "show the face" or "hide it". One clear name is wanted across every caller, so that face-up and face-down moves read correctly and the code builds against a single signature.

The opponent AI calls `DraggableCard.AnimateToZone` in four places. It sends a displaced domain card to discard with the flag set to false. It swaps vanguard and candidate cards with the flag set to true. Its generic move sets the flag to `showFace`, which is true unless the target zone is a Discard zone. All of these pass the flag as the named argument `overrideFaceState`. Elsewhere the board zone passes the same parameter as `forceFaceDown`. A named argument only compiles if it matches the declared parameter name, so these callers cannot all match one signature. The two names also suggest opposite polarities. I am settling on `flipToFaceUp`, because it states what `true` does, and it fits how this file already uses the flag: `showFace` goes straight into it.

In this file I only rename the argument and keep every boolean value as it is. The parameter in `DraggableCard` has to take the new name. Every other caller must switch over as well, or the build breaks. Because `forceFaceDown` reads as the opposite polarity, each board zone call site needs a check that its value still matches what its comment intends. The domain-zone move is the one to look at most closely. A test should pin down the facing after the move: a card that ends in discard through the generic AI move stays face-down, and swapped vanguard and candidate cards end face-up.